In the console build, typing "p" at the prompt does not pause the game, because a typed line only holds the named key for a frame. The pause control is a virtual axis called "pause". Typing "p" should pause and unpause the game as it would in the real game. The pause test should also check this through the real game scene and the real typing path, not a hand-built scene.

Today the read loop in Program trims each line and holds that key for one frame with SetKey. It then runs the remaining FramesPerLine - 1 frames. The pause logic in timeControl reads the "pause" axis, not a key, so a typed "p" never reaches it. I plan to move the loop body into a public Type(line) method. Type will set the "pause" axis to 1 for the single held frame when the key is "p", and to 0 otherwise, then clear the axis after the Step. Because the axis goes up and down within one line, timeControl's once-per-press rule should give exactly one toggle per typed "p". An unknown key still prints the ArgumentException message and becomes "", so it sets the axis to 0 and steps harmlessly.

I am not wiring a real input-settings mapping into the engine host. That would be wider than this fix. The test also changes. Instead of adding levelbuilderScript, levelOverlayScript and timeControl by hand, it calls Program.RegisterScenes and loads "_game_scene". The pause still comes from holding the axis, which should freeze Time.time. The unpause uses Program.Type("p") and checks that timeScale is back to 1. This pins down that typing reaches the pause logic.